The Addressables helpers in the asset utility raise odd modification events when they register or label an entry. These events come from raw cast numbers such as 84, 68, 35 and -33. Listeners on the settings' OnModification therefore get values that may not match any real event. Registering an asset and adding a label should both report a proper "entry modified" event, so editor tooling and caches react as they should.

Right now TryAddAddressableAsset marks the settings dirty with ModificationEvent cast from -33. AddAssetLabel, SetAssetLabel and another label helper further down call SetDirty with casts from 84, 68 and 35. The doc comments even say these methods "differ only in the event" they raise. Anything subscribed to OnModification sees those numbers and probably ignores them or handles them wrongly. The sibling methods use the enum by name, and AddLabelToAsset's comment says it raises EntryModified. Each change here is a single entry being created or relabelled, so I'll pass AddressableAssetSettings.ModificationEvent.EntryModified everywhere. I'm not choosing LabelAdded or EntryAdded, because the comments say these methods follow the same steps as their siblings, and reusing one event keeps them the same. The comments that describe the different events also have to go, since they will no longer be true.

For the test, I'll subscribe to settings.OnModification and record the last event. Then I'll register a png with a label through TryAddAddressableAsset and assert the recorded event is EntryModified. After that I'll call AddAssetLabel, SetAssetLabel and ApplyLabelToAsset on the returned guid, resetting the recorded value before each call, and assert EntryModified every time. That keeps one method's event from hiding another's. I still need to check which method is the one at the 35 cast and whether ApplyLabelToAsset is that method.